The builder for the menu scene has collected leftovers that make it harder to trust while the boss and endless scenes are being layered onto the kept menu rig. Some helpers return values that nothing uses. One screen's transform is held in a variable that is never read. Every screen camera repeats setup that a helper already does. The player gets a keep-alive call here that probably belongs elsewhere. The blocking plane carries an extra collider. The built menu should still behave the same for the tests, the setup should stay in one place, and the odd empty map name should be explained.

Right now `AddScreen` makes its camera by hand. It creates a Camera under the rig with `Obj<Camera>` and turns it off. A few lines further down, `Overlay` exists to do exactly that for the cameras the scripts show themselves. The two paths are the same idea written twice. If one ever gains a step, such as a depth or a clear flag, the other will drift. I'll have `AddScreen` call `Overlay` and then register the camera with `control.screens` and `control.cameras`. The doc comment on `Overlay` then needs rewording. It should describe a rig camera that starts off, not one that `CameraControl` never touches, because screen cameras now go through it too.

`Clips` returns the `Animation` it adds, but every caller ignores it, so it becomes void. In the screen list, `kitty` is bound but never read. I'll split that declaration and call `AddScreen("MyKitty", "KittyCamera")` on its own, the way `BuyCoins` already is. That keeps the screen registered in the same order, which matters because `CameraControl` pairs `screens` and `cameras` by index. The tests' `Screen()` helper reads it that way too.

Two lines change behaviour, not just tidiness. The first is `GameObject.DontDestroyOnLoad(player)`, where `player` is the `CharacterClass` from `PlayerBuilder.Build()`. Whether the player survives scene loads should be decided where it is built, or by a `DontDestroy` component like the one `DataTransfer` and `KilledEnemies` use. It should not be decided by a stray call here. I still need to check that `PlayerBuilder` or the player's own scripts keep it alive. If they don't, dropping the call would lose the player when the boss or endless scene loads. The second is the `BoxCollider` on `BlockingPlane`. I believe `CreditsPlane` either brings its own collider or should not catch taps. That is probably the case, since the boss builder now hangs `SkipBoss` buttons with their own colliders on the menu's boss screens, and a stray collider could swallow taps meant for them. I should look at `CreditsPlane` before relying on this.

The empty `settings.currentMap` looks like a mistake to a reader, so it gets a comment. The editor saves an unset string field as "", and `MapSelect` reads "" as no world chosen. Setting it explicitly matches that, and null would not.

For tests, the existing flows are the guard. `BossTests` goes from LevelSelection through a map and the boss button to `Menu/Boss1PreCamera/Play`. It then expects the fight, and the `SkipBoss` lookup under `Menu/Boss1PreCamera`, to work. A test should also pin down that every entry in `control.cameras` starts disabled and lines up with its name in `control.screens`, including MyKitty. And the player should still exist after a scene change.